Reading the job data breaks when Windows uses a decimal comma, as in German or French regional settings. The files always write numbers with a decimal point, but the "DBL " diameter value, the numeric lines that get counted and the point values are read using the user's number format. They come out wrong or fail, which drops the diameter or corrupts the points. The numbers should read the same whatever the regional settings.

The parsing loop reads numbers in three places. The value after "DBL " goes through double.Parse with no culture, so it uses the current culture; when it does not parse it throws and the method ends with pt unchanged. The check for numeric lines (dd > 5, which increments count) calls double.TryParse with NumberFormatInfo.CurrentInfo, and so does the later pass that fills points. Under a culture whose decimal separator is a comma, "30.02" is either rejected or has its point treated as a group separator. The result is a thrown exception or a wrong number on the DBL value, and on the other lines a wrong number or a failed TryParse that leaves dd or pt at 0. Any of these quietly changes count, points, or whether "pt > 100" scales a value by 100.

The data format is fixed and does not depend on the machine, so I pass NumberFormatInfo.InvariantInfo to all four calls. Switching the thread culture instead would be wider and would also affect display code. I leave NumberStyles.Float as it is, and DBL keeps its throw-on-bad-value behaviour, which the comment must now describe as decimal-point data. A test should run under a comma culture such as de-DE. It should check that "DBL 1.25 " parses to 1.25, that a "3002" line becomes 30.02, and that the results match a run under en-US.